Asking the ODP provider for the session's culture fails. Oracle reports a language name such as AMERICAN or GERMAN, not a culture name, so building a CultureInfo from it throws. The lookup should return a sensible culture when one matches, and null otherwise, instead of throwing.

Right now the code takes `OracleGlobalization.Language` from `m_Connection.GetSessionInfo()` and passes it straight to `new CultureInfo(language)`. The code's own comment already says a name .NET doesn't know throws. That is the normal case, because Oracle hands back language names like AMERICAN, GERMAN or FRENCH, and those are not culture identifiers. I can't just catch the exception. That would hide the failure but never produce a usable culture. Instead I treat AMERICAN specially and map it to en-US, since its English name wouldn't match any neutral culture. For every other value I search the neutral cultures for one whose `EnglishName` equals the Oracle name, ignoring case. GERMAN then becomes German and FRENCH becomes French. When nothing matches, the result is null, so callers probably need a look to make sure they can handle null.

Some Oracle names probably won't match any English name, for example forms like BRAZILIAN PORTUGUESE, and those will fall through to null. That is acceptable; the method just shouldn't throw. The same construction also exists in a sibling provider file, so I'm changing it there too and keeping the logic identical. A test should check that AMERICAN gives en-US, GERMAN gives the neutral "de" culture, matching is case-insensitive, and an unknown name returns null rather than throwing.